Two lines that are almost parallel and close to horizontal are sometimes reported as not parallel by the snapping line check. This happens when one line's angle sits just under 2π and the other's sits just over 0. Snapping needs these lines to count as parallel, so near-horizontal edges behave consistently.

At the moment, IsParallel gets both line angles from Angle() and compares them with plain ApproxEquals. It tries the raw angles and also Line1Angle shifted by plus and minus π, so lines pointing in opposite directions still match. A plain numeric comparison, though, sees no closeness across the wrap. Take an angle of 2π minus a tiny amount and an angle of a tiny amount. They differ by almost 2π, and neither π shift closes that gap. Angle() probably returns values in a range that wraps near zero, so a slight tilt below horizontal falls on the far side.

I don't want to add extra 2π offsets here. Instead, I'll use the shared AngleEquals helper in all three comparisons. It reduces angles mod 2π and pulls values within precision of 2π down to near 0. It also needs a fix of its own. Today a negative angle is only shifted up by 2π when it is not near 2π. That means −tiny becomes 2π − tiny and is never folded to near 0. So the shift has to come first, and the near-2π check after it, for both angles.

This matters here because Line1Angle − π can be negative. Tests should cover opposite-direction lines and near-horizontal lines that straddle the wrap. They should also check AngleEquals directly with −tiny against 0.